The Beans project does not compile cleanly as it stands. The user interface types its Domicilio property by the fully qualified Eu.Teltaza.MilleCommons.Beans.Indirizzo rather than the project's own Indirizzo class. IIdMw and IPazienteBase are declared twice, here and in GinoApp.cs, whose copies are the fuller ones. Callers also use enum members that the Beans enums do not declare. I want the project to build with one definition of each interface, its own address type, and every enum member that callers name, without changing the numbers behind the members that already exist.

Today the user interface declares Domicilio with the MilleCommons Indirizzo type. IIdMw and IPazienteBase sit inside the Interface namespace here as well as in GinoApp.cs. Several enums are also short of members that calling code refers to by name: Lingua, TipoAllegato, TipoAllergia, SOVPType, the coding enum that has AIC and ICD9, the one that ends with Altro_esecutore, and the one that runs Libera_Professione through Altro. Each of these is a compile error somewhere, and together they stop the project from building.

For the address, I'll point Domicilio at the local Indirizzo, which is now made to implement the MilleCommons IAddress too. That keeps whatever compatibility that interface gives while the project uses its own class. For the duplicated interfaces, I'd rather not delete the local copies outright. I'll wrap them in a conditional block that stays off, with a comment saying the GinoApp.cs copies are the ones built. That way the fuller definitions win, and the smaller ones are still there to compare against. Other files qualify Beans.Interface.IIdMw with global::, probably so a nested Beans namespace can't capture the lookup. Those files and the rest of the project still need checking so every reference resolves to the single remaining declaration.

For the enums, I add the missing members at the end of each one, after the existing ones, so existing numeric values don't move. That matters if any of them are persisted or cast as integers. In the enum with explicit values 0 to 3, the new members simply continue after Altro. The coding enum gets MINISTERIALE with the explicit value 2, following AIC = 0 and ICD9 = 1.

Some new names differ from existing ones only by case, such as ITALIANO next to Italiano, or immagine next to Immagine. These are distinct members with different values, so a case-insensitive parse would only ever match one of them. Callers that compare values need a look to see whether they expect the two to be equal. A test should confirm three things: the project builds, the existing members keep their old integer values, and each newly named member parses from its exact name.